Several identifiers in the stage-select code are misspelled, which makes them easy to misread. The stage's star sprites are held in a field called m_GameStartList, but it has nothing to do with starting a game. There are also "date" spellings where "data" is meant. These names should read as what they are: the star list, SP data and setting data. Behaviour must stay the same, and the tests must keep compiling and passing.

StageItem exposes a public UISprite array named m_GameStartList. It holds the three star sprites that UI_stageselect.SetDates turns on when m_Num falls in the 6–7 range, the 8–9 range or equals 10. DisableStars clears them, and the star-play coroutine animates them. The name suggests a list of game starts, so I am renaming it to m_GameStarList. At the same time I am fixing SetDates to SetData and RefreshSPdate to RefreshSPdata. I am not adding a compatibility alias. It would keep the confusing name alive, and every caller is in the project anyway.

Because the field is public and the methods are called from other classes, every reference has to move together. That covers UI_stageselect itself, the event subscribe and unsubscribe for RefreshSPHandle, Btn_end, UI_HappyWheel, the Scenes builder that creates the Star1–Star3 sprites, and these test assertions on m_GameStarList enabled flags. In this test file only the field name changes. The expected values such as { true, true, false } for 9/10 and all-enabled after reaching 10 stay as they are. The field is serialized, so any scene or prefab that set it in the inspector probably needs its reference rechecked, because a renamed field loses its serialized value. The tests should still pin down the star-enabled pattern per score.